There is no way today to read one project-specific setting: the value of a named item of a parameter type that belongs to one project (precinct). Callers need that single value, with an empty result when nothing is set, so per-project configuration can be read without querying by hand.

This data-access class already has small helpers that build a ParameterList, run a select on the parameter tables through DataSource.Query and return the first cell through FirstCell, for example getMaxBusinessId for the highest ParamValueID of a type. None of them narrows a lookup to one PrecinctID together with a ParamValueName. So a caller after one project's setting would have to write its own SQL or pull the whole set and filter it. I'll follow the same pattern: a parameterised select of ParamValue from System_ParamValue filtered on ParamTypeID, PrecinctID and ParamValueName. Leaning on FirstCell should give the empty result when no row matches, though I still need to confirm that in its body.

The parameter types follow the existing helpers. The long type id goes in as VarChar text, PrecinctID as VarChar(50), and the name as NVarChar(200). I should check that those lengths match the real columns. If several rows share the same key, I only take the first one, and the order is not defined. Callers that need the value still have to be updated to use this method. A test should cover three cases: a matching row returns its value, a precinct or name with no row returns empty, and a row that belongs to a different precinct is not returned.